The well string part of the seabed domain model no longer builds against its sibling parts. Its property getters and the Borehole setter call loader and invalidation members by names that the other parts of the class, and the borehole class, do not use consistently. The enum conversion helpers also reach `EnumHelper` through a long qualified path that does not match how the rest of the model refers to it. I want this file to agree with the names its companion files use, so that the well string class compiles and behaves as before.

This file holds the public surface of `WellStringSeabedImpl`. The `Borehole`, `Measurements`, `Sections` and `StreamOutlet` getters each pass a loader delegate to a lazy cache field: `_Borehole_cache`, `_Measurements_cache`, `_Sections_cache` and `_StreamOutlet_cache`. When the `Borehole` setter swaps boreholes, it tells the previous borehole and the new one to drop their cached well strings, with notify false, and then raises `RaiseCollectionChanged("WellStrings")` on each. Three static helpers turn database strings into `CheckValveOptions`, `FlowDirectionType` and `TubingSectionsType` through `EnumHelper.FromString`.

The problem is the naming across the partial parts. The companion files are settling on one set of names. There are the `_X_cache` fields, `UncacheX` methods, `_X_ElementReferenceDeletedHandler` delegates, and loaders such as `QueryMeasurements` and `QuerySections`. Several members there still had unclear names, and those are being given readable ones. The other files now call `_Measurements_cache.TrueForAll(QueryMeasurements, ...)` and `_Sections_cache.ForEach(QuerySections, ...)`. This file still names `CreateMeasurementsCollection`, `CreateSectionsCollection`, `LoadBorehole` and `LoadStreamOutlet`. It also calls `InvalidateWellStrings` on `BoreholeSeabedImpl`, while the pattern elsewhere is `UncacheX`, for example `UncacheBorehole`, `UncacheMeasurements` and `UncacheSections`. So the fix here is to point this file at those names: `GetBorehole`, `QueryMeasurements`, `QuerySections`, `QueryStreamOutlet` and `UncacheWellStrings`.

I could add forwarding members under the old names instead, or keep both spellings. That would leave two names for each loader and undo the point of the cleanup. Renaming the call sites is smaller and keeps one vocabulary. For the enum helpers, the qualified path through `Infrastructure.DictionaryCache.EnumHelper` becomes a plain `EnumHelper`. That is probably resolved by a using directive or by where the helper lives now. I need to check that it binds to the same `FromString<T>` and not to a different helper with the same name.

The behaviour should not move. The `Borehole` setter should still null-check both `previousBorehole` and `value`. It should still pass false to the uncache call and still raise the collection-changed event for "WellStrings" afterwards. The caches keep their lazy semantics, and only the delegate name changes. I need to confirm that `GetBorehole` and `QueryStreamOutlet` return the same shape as the old loaders. I also need to confirm that `QueryStreamOutlet` still subscribes to deletion of the loaded source, as the sibling loader does with `_StreamOutlet_ObjectDeletedHandler`.

Beyond this file, `BoreholeSeabedImpl` must expose `UncacheWellStrings(bool)` internally. Any other caller of the old `InvalidateWellStrings` needs updating too, and that still needs a search. The loaders named here must exist in the sibling partials with matching signatures, and the accessor's `OnImplRemovingExplicit` and the update-cache methods already line up with the new field names. The `Borehole` and `StreamOutlet` setters continue beyond what I'm touching, so I should check them for the same stale names.

A test should pin down several things. Reading `Measurements` and `Sections` on a fresh well string loads the related rows once and then serves them from the cache. Reassigning `Borehole` makes both the old and the new borehole's `WellStrings` reflect the move and raises the change event on each. The three conversion helpers map known strings to the same enum values as before. A compile of the full model is the first check, since name drift shows up there.